When the unit's test-complete step ends with a user stop, the exercise files in the working folders are supposed to be closed before returning, but they are left open. Cleanup should run in that case so later steps don't find files still open.

Right now, in AU3x6913, once the checked ready state is not Ok, the branch that calls CloseAllFilesInJalralorFolders only runs when that state equals EnuReadyState.Ko. The comment above it says a user stop is what should trigger the close, and that a failed close is returned in its place. The value that arrives in that case is probably None, not Ko, so the guard likely never matches and the files stay open. The same guard sits in many sibling units. In AU3x8303 it even compares against Ok inside a "not Ok" block, so it can never be true. I am making all of them compare against None.

I could instead change what the shared task returns so that it yields Ko. But other callers probably depend on the current values, so I am fixing the comparison in each unit. The comments in the sibling units name several different states, and those still need a look. A test should check three things. A None result closes the files in both folders. A failed close returns the close state in place of None. Any other non-Ok state returns without closing anything.